When ring (DLR) parameters are written to a device and the device refuses them, the user currently gets no error message. The write looks successful. The refusal should be reported as a write failure, as it already is on the Ethernet path, so users can tell the device did not accept the settings.

Today the parameter-writing code adds a ConnectionMessage only in the earlier branch for the ring case. A response buffer whose last two bytes are nonzero falls through to break without adding anything. That means a refused ring setting goes unreported. The Ethernet path already reports a refusal. I'll add an else-if that checks whether either of the final two bytes of temp_buffer is nonzero. When it is, I build a message the same way the existing one is built: the WRITE_ERR description, the location made from paramLocation plus DLR_INFO, and topLevelCategory with Tag "0". I'd rather add this branch than write a separate check, because it keeps ring error handling matching the Ethernet path. It also reuses the existing localized strings.

In the test, after the IP-address refusal case, I select topic node "4" and fill in the five ring rows of the tree. I then click barButtonItem_Set and assert that the last driver message contains "Failed to write the parameters to the device." Whether the test driver actually sends back a nonzero status for that ring write still needs a look.